When the application's registry key under HKEY_LOCAL_MACHINE does not exist, the getter for the user report template folder tries to create it. A user without permission to write machine-wide keys then gets an exception instead of a folder path. The same happens in the getter for the user settings folder. Both should quietly fall back to the default folder under the common application data directory. That folder must also exist, because the templates and settings files are written there when the application exits.

Today, when OpenSubKey returns null, UserReportTemplateFolderPath calls Registry.LocalMachine.CreateSubKey and then re-enters itself. The idea is that the second pass finds the new, empty key and takes the warning-and-default branch. For an ordinary user, CreateSubKey on HKLM throws, and nothing in this path catches it, so the getter fails outright. The default branch is written to handle a missing or empty value, not a missing key. It also only combines the CommonApplicationData path with USERREPORTTEMPLATES_SUBFOLDER and never ensures that directory exists, so the save at exit can probably still fail on a clean machine.

I'll wrap the create-and-recurse in a try with an empty catch, and let control fall through to the read instead of keeping the else. Making the read key?.GetValue means a null key yields null. The existing empty-string check then throws, and the existing catch assigns the default folder and shows the warning once. That reuses one fallback path instead of copying the default logic into the null-key branch. In that fallback I'll call Directory.CreateDirectory, which does nothing if the folder is already there. The existing note about non-terminating recursion still applies when creation "succeeds" but the key stays unopenable; this change does not address that.

UserSettingFolderPath has the same shape, with FILE_SUBFOLDER and no else after the null check, so it gets the same treatment. A test should pin down three cases: a user who cannot create the key gets the default path, a key with no value gets the default path, and in both cases the directory exists afterward.